In the sell promo wizard, entering a group code that does not exist as a line's trigger wipes the line's item trigger and trigger value, and then fails with an exception. The user should instead be told the group code is invalid, and the line's existing triggers should stay unchanged.

Right now the handler looks up the group with `_service.GetGroups` filtered by `GroupCode` and takes `FirstOrDefault`. It then clears `TriggerItemId`, `TriggerItemCode` and `TriggerValue` on `entityTmp` before touching `itemTaked.ID`. When the code matches no group, `itemTaked` is null, so that access throws. By then the item trigger fields are already gone, which leaves the line half-edited. The existing comment even notes that the exception is logged after the fields are cleared. The user gets no clear message about the bad code.

I'll check for null right after the lookup, before any field is changed. On null I'll show an attention `PopUp` with a group-code-not-valid label and return. That way nothing on the line changes. I could instead move the clearing below the assignments or catch the exception, but checking first is simpler and gives a proper message. The `GroupCodeNotValid` label has to exist in `_Labels.Labels`, so I need to confirm it or add it. A test should enter an unknown group code on a line that has an item trigger and check that the popup appears and the item id, code and value are unchanged. A valid code should still clear them and set the group fields.